The query beans carry awkward, noisy identifiers such as value_Renamed, featureValue_Renamed, params_Renamed, _term and the backing fields isRemoveIndividualTerms_Renamed_Field and isRequired_Renamed_Field. It is unclear why these names look this way, and they make the tally and constraint code harder to read, search and review. Locals, parameters and fields should have plain names that say what they hold, such as the constrained value or the parameter names. Behaviour must not change at all: which tally features match a constraint, how individual terms are split out, and the required flag all have to work exactly as they do now.

Today the lookup loop over tallyFeatures holds each feature's ConstrainedValue in value_Renamed, asks it for a constraint by feature.Id, and returns the feature when that constraint matches. The constraint-handling class stores its two flags in isRemoveIndividualTerms_Renamed_Field and isRequired_Renamed_Field. Its constructor takes a parameter called isRemoveIndividualTerms, keeps it only when the constraint is a Mentions, and copies constraint.IsRequired. When no tallyFeature is given and the flag is set, it casts the constraint to Mentions and builds one TallyValueHandler per term. It loops over those terms as _term and casts each one to System.Object first. The names work, but the suffixes are noise, and value_Renamed tells the reader nothing about what it holds.

I'll rename by meaning. The loop variable becomes constrainedValue, which matches the property it comes from. featureValue_Renamed becomes featureValue, and _term becomes term. The fields drop their suffix and become isRemoveIndividualTerms and isRequired, and the two getters return them directly. Tidying the getters or changing the constructor signature would add risk for no gain, so I leave both alone.

The constructor needs the most care. Once the field and the parameter share the name isRemoveIndividualTerms, the bare name inside the constructor means the parameter. The assignment is still correct with this. on the left and the bare parameter on the right. The later check is a different matter. It must read this.isRemoveIndividualTerms, because the field is forced to false for anything that is not a Mentions. If the check read the parameter, a non-Mentions constraint passed with true would reach the (Mentions) cast and fail. I also want to confirm that the property names still differ from the new field names. They probably differ only by capitalisation, but the compiler will tell me. Dropping the (System.Object) cast on term is only safe if TallyValueHandler has no string-typed constructor that overload resolution would now pick, so I need to check its constructors.

The same cleanup goes into the related beans. BaseValue and its holder get a field called value, getMatchingConstraint takes tallyValue, and logArbitraryParameters uses paramNames. value is fine as a field name, but inside any property setter a bare value means the incoming argument. So I'll scan those classes for setters that touch the field and make sure they say this.value. Every other reference to the old names, including subclasses that read the protected internal field, has to be updated, or the build breaks.

The tests should show that nothing moved. With a Mentions constraint, the remove flag set and no tally feature, the constructor should still produce one handler per term. With a non-Mentions constraint and the flag passed as true, it should produce no individual-term handlers and leave the remove flag reading false, with no cast error. The required flag should mirror constraint.IsRequired. The feature lookup should still return the feature whose constrained value gives a matching constraint, and it should skip features with a null ConstrainedValue.